Some servers send page responses gzip-compressed, and the page download then returns unreadable bytes. Images downloaded from the web sometimes fail or break once their stream ends. Repeated requests can also stall because connections are not returned. The downloaders should handle all three cases reliably.

The page-fetching method builds `request2` with user agent, referer and method, but never asks for decompression. A gzip-encoded body therefore comes back as raw compressed bytes. Setting `AutomaticDecompression` to GZip on the request is the least intrusive fix, compared with detecting the content encoding and wrapping the stream by hand. Deflate is probably worth considering too, but I'm keeping to gzip here. In both the page and image methods the `HttpWebResponse` is never closed on the success path. With the default per-host connection limit, later requests can then hang. So I close `response` after the status branch in each method.

The image method constructs `Bitmap` directly on the network stream and then closes that stream. GDI+ needs the source stream to stay open and seekable for the life of the image, so a bitmap built on a closed network stream can fail later. Copying into a `MemoryStream` first and building the `Bitmap` from that fixes this. The memory stream must not be disposed while the image lives. Tests should cover a gzip-encoded page decoding to text, a returned image that can still be drawn or saved after the method returns, and many sequential calls to one host that don't block.